The serializer code for the command response messages is hard to read and review. Its locals have meaningless names such as tmp, tmp0, val2, tmp5 and token4, so it is hard to tell which value belongs to which field. That matters because the enum tables and presence rules in these writers and readers have to be kept in step by hand. I want these locals renamed after the fields they hold, across the serializer sources, with no change at all to what is written or read on the wire.

The Write method for GS2CSprogResp pulls each field into a local before writing it, and so does the one for GS2CSweepResp. The names are generic and numbered: tmp and val for cmdCode, tmp0 and val0 for isOver, tmp1 and val1 for sprogDes, and tmp2, val2 and token2 for bonus. In the sweep writer the numbering is out of step, so val2 holds missionId while tmp0 and val0 hold bonus. The Read path has the same problem. tmp3 holds the sprogDes string, and tmp4, token4 and tmp5 carry the bonus merge before it lands in a local that is, confusingly, already called bonus.

The real cost is during review. The comments in these methods insist that the cmdCode tables stay identical across the writers and the readers. They also say that presence depends on the Specified flag together with a null check. Checking that is slow when every local is named tmpN. So the need is readability only, and behaviour must not move.

My approach is a pure rename. Each nullable copy takes the field name (cmdCode, isOver, sprogDes, bonus), and each unwrapped value gets a qualified name: code for the enum, isOverValue, sprogDesValue and bonusValue. Sub-item tokens become just token, and val2 becomes missionId. In Read I use currentBonus for the object passed in to merge and readBonus for what Read returns, so the existing bonus local keeps its name and meaning. I considered folding away the redundant copies too, such as sprogDesValue = sprogDes or bonus = readBonus. That would shrink the code, but it mixes structural edits into what should be a rename that reads line for line against the current code. I leave that shape alone.

The risk to watch is collisions and shadowing. Most writer blocks declare their locals inside their own if-scope, though bonus, and missionId in the sweep writer, are declared at method scope. Reusing cmdCode inside both Write methods is fine, and so is reusing token in both the sprog and sweep bonus blocks, because each method is separate. In Read, token and sprogDes are declared in different case branches. I need to confirm each branch is its own block, or that the names don't clash with other cases in the same switch. I also need to confirm that bonus isn't declared twice in one scope. The ThrowEnumException calls in the default branches must pass the renamed code.

The same cleanup covers the other serializer sources. Those include the if/else-chain writer, the GS2CMailAddNotify writer with its cmdCode, code, mailInfoPb and token names, and the global-qualified writer. The naming should be consistent across all of them. Everything else has to stay byte-identical: field numbers, wire types, comments, and the order of the Specified and null checks.

As for tests, the wire output is what should be pinned. A round-trip should cover GS2CSprogResp and GS2CSweepResp with each cmdCode case. It should include isOver both set and unspecified, and sprogDes as empty, as null, and as unspecified. It should include bonus as null and non-null, and a repeated field 4 that merges into an existing bonus. The bytes should match what the current build produces. An unmapped cast enum value should still throw. missionId 0 should still emit field 2.